The calendar selection view model does not compile against the interfaces and enums it uses. It binds PropertyChanged and RaisePropertyChanged to IFindable, which does not declare them. Visible and Register are bound to the wrong interfaces. It also uses enum names that do not match the declarations: the deep orange colour, the single-day selection area and the Shift modifier. I want this class to build again with no change in behaviour. Day and week selection should work as before, including Shift widening a week click from five days to seven. Until then the project does not build.

The class raises PropertyChanged for INotifyPropertyChanged and also claims to fulfil IFindable.PropertyChanged and IFindable.RaisePropertyChanged. Those members do not line up with what IFindable declares here, so the Implements clauses fail to bind. I keep the event bound to INotifyPropertyChanged only and leave RaisePropertyChanged as a plain public method. The RaiseEvent body stays the same, so HasChanged and the other notifications still fire. Whether the class still lists IFindable in its Implements header needs a look. If it does, dropping these bindings must not leave an IFindable member unimplemented.

The enum references follow the declared names: MDColorNames.deep_orange, CalendarSelectionAreas.SingleDay and KeyboardModifiers.ShiftKey. The Select Case logic does not change. A single-day click ends the range on the clicked date. A week click ends it six days later with Shift and four days later without. I considered adding aliases to those enums instead, but this file should name the members the enums already declare.

Visible and Register are cross-wired. Register belongs to IDateInformationProvider, as the other view model's Register binding in the same change agrees. So I move Visible to IDateSelectionHandler and Register to IDateInformationProvider. Visible still throws NotImplementedException and Register still returns False; fixing the bindings is the whole job. A test should check the selection ranges: a single day gives StartDate equal to EndDate, and a week click ends 4 days later without Shift and 6 days later with it. It should also confirm that PropertyChanged reaches INotifyPropertyChanged listeners, and that Register through IDateInformationProvider returns False.